The parameter settings dialog writes ParametersConfig.json itself when the user clicks Save. The main window is meant to own persistence and the restart offer. The dialog should only apply edits, flag a restart when a value changed, and close with OK, leaving the saving to the main window.

Right now the Save handler in ParametersSettingsForm does three things. It sets Program.ParSettings.ReStartEnable to true when a value changed. It calls Program.ParSettings.Save with a path built from Program.PersonalFolder and "ParametersConfig.json". Then it logs and returns DialogResult.OK. The dialog shouldn't decide where or when the settings hit disk. That belongs with the caller that already reacts to ReStartEnable, so I'm dropping the Save call and the now-unused System.IO import, and updating the class summary to say the main window saves and offers the restart.

This only works if the main window, on DialogResult.OK, actually writes ParametersConfig.json. I still need to check that it does, and that it saves even when nothing changed and ReStartEnable stays unset, if that's the intent. Otherwise edits would be lost on the next start. A test should confirm that closing with OK leads to the file being written by the main window. It should also confirm the dialog itself no longer touches the file.